Tests that start the game more than once in a single process are unreliable. After a reset, the models from earlier runs are still registered and handle events a second time. This inflates counts such as gold or sign-in days. Clearing between tests should leave no started models behind, so each test begins clean.

Clear currently calls EngineHost.Reset and then walks the game and Singleton assemblies to reset singleton instances. It never touches the list of started models that ContextUtils keeps in a static field, s_ModelSingletons. That list lives for the whole process. When a test restarts the game, or the next test starts, the previous models stay registered next to the new ones, so one signal is probably handled twice. New tests for daily sign-in, missions and achievements assert exact gold amounts and sign days, and doubled handling would break them.

The field is non-public, so I reach it by reflection. I cast it to IList and clear it rather than replace it, because other code may hold the same list. I clear it right after EngineHost.Reset, before the singleton sweep. It still needs a check whether anything on that list must be torn down beyond removal. A test should restart the game and confirm that one sign-in credits its reward exactly once.